The "Remontar" button on the customer account information panel does nothing, because its search routine is empty. Pressing it should rebuild the account search for the kind of accounts picked in the selector. The search must not freeze the screen, and any failure should be shown to the user.

Remontar_Pesquisa in UC_Informacoes_Conta_Cliente is an Async Sub with an empty body, so pressing Button_Remontar leaves the listing as it is. The parent screen's controller, reached through Tela_Pai.Controlador, probably already has Pesquisar_Conta_Caderno, which takes an integer for the kind of accounts. The handler just never calls it. I want the search to run off the UI thread with Task.Run and be awaited, so the panel stays responsive. Conta_Cliente_Tipo_Contas.SelectedIndex is a WPF control property and must not be read from the worker thread, so I read it into a local first. For the same reason I copy the controller reference into a local before the lambda.

Because this is an Async Sub, an exception that escapes it would not reach any caller and could bring down the app. I wrap the awaited call in a Try and show ex.Message through S9_Funcoes.Dialogo.Exibir with the "Atenção" title, and focus goes back to Button_Remontar for accessibility. If nothing is selected, SelectedIndex is -1. I still need to check how Pesquisar_Conta_Caderno handles that, and whether it updates UI-bound collections itself, because that would need dispatching. A test should check that the selected index reaches the controller and that an exception from it produces the dialog rather than a crash.